The SDTEntradaEnvioCFE structured data type, which represents an electronic invoice (CFE) submission, cannot be exchanged as JSON over the application's REST services. The Totales part of each CFE item also has no REST-facing shape. Totales holds the invoice totals: IVA amounts, net amounts, the amount to pay, currency and exchange rate, and the list of retentions and perceptions. Without it, a REST client cannot send or receive the totals block of an invoice. The totals need to serialize and deserialize over REST, using the GeneXus-visible member names, in the same way as the other parts of the CFE structure.

The Totales SDT class already carries the data. It has string-backed properties such as gxTpr_Totmntpagar, gxTpr_Tottpomoneda and gxTpr_Tottpocambio. It also holds a collection of RetencPercepTotItem in gxTpr_Retencperceptot. The file imports System.Xml.Serialization, so XML output is probably already handled. Nothing in it takes part in data-contract serialization, and that is probably what the REST layer uses. The parent CFEItem and the Item and RetencPercepTotItem types are each getting a REST interface. If Totales has none, the CFEItem wrapper has no type to expose for the totals block.

I'll write a wrapper class next to the SDT, following the same pattern as its siblings. It derives from GxGenericCollectionItem over the Totales SDT and is marked as a DataContract named "SDTEntradaEnvioCFE.CFEItem.Totales" with an empty namespace. It has a parameterless constructor for the deserializer and one that wraps an existing SDT. It also implements IRequiresSessionState, as the other wrappers do. The file will need System.Runtime.Serialization imported.

Each GeneXus property becomes a DataMember whose Name is the GeneXus spelling, for example TotIVATasaBasica, TotMntIVaenSusp and TotMntNetoIvaTasaMin. The odd casing in those names should be copied exactly rather than normalised, because clients depend on that spelling. The members are given Order values from 0 to 19. RetencPercepTot comes first, followed by the scalar totals in the order listed. The scalars forward their get and set straight to the wrapped sdt. Since they are strings, there is no numeric formatting or date conversion to handle here.

The retentions collection is handled like the collections in CFEItem. The getter builds a new GxGenericCollection of the RetencPercepTotItem REST interface over sdt.gxTpr_Retencperceptot. The setter calls LoadCollection into the underlying collection, so the SDT's own collection instance is kept and never replaced. I mark it EmitDefaultValue=false so that a null collection is left out. The scalars keep the default, so they are always emitted, which matches the sibling wrappers.

There is one edge case in deserialization. Data-contract deserialization does not run constructors, so the wrapped sdt would be null when the first setter fires. An OnDeserializing hook named checkSdt creates a fresh Totales SDT if sdt is null. The sdt property casts the base class's Sdt to the concrete type, and the CFEItem wrapper reads it through value.sdt when it assigns nested objects.

A test should round-trip a Totales through JSON and check several things. The member names must match the GeneXus spelling. Every string total must survive the round trip. RetencPercepTot must still be emitted when it is empty, since the getter never returns null, and must load its items back into the SDT collection when present. Deserializing a payload that has only a few scalar fields must not throw, which exercises the OnDeserializing initialisation. It is also worth nesting Totales inside a CFEItem payload to confirm the parent wiring. Other generated wrappers elsewhere probably need the same treatment, and I should check those as well.